The star-count badge on the main menu creeps sideways every time its label is refreshed, for example after opening and closing Settings. It should always end up in the same place for a given star count, however often it is updated.

When the star total changes, the method that sets totalStarsLabel.text also reads the RectTransform's anchoredPosition. It then adds (93 minus the rounded preferredWidth of the label) to x. That shift is applied on top of whatever position the badge already has. So each refresh moves it again, even when the star count and label width are the same. The existing comment even says so. The refresh probably runs more than once per menu visit, so the offset keeps piling up.

I'll record the layout's x position once in Awake, before any refresh can run, and compute x from that stored origin every time. Then the result depends only on the current label width. I'm not resetting x to a hard-coded value because that would ignore the scene layout. y stays untouched. The test should read the badge position after Press Start. It then opens and closes Settings and checks that the anchoredPosition has not changed.